The animated game objects keep the sequence and timing arrays they hand to AllowAnimation in fields with inconsistent names: sequence/sequenceTiming in some classes, ap/aq or s_AnimationSequence/s_AnimationTiming in others. They should all use one clear name that matches the m_ member prefix convention, so the classes are easier to read and maintain.

The lava object, in both constructors, stores inSequence and inSequenceTiming into the inherited sequence and sequenceTiming fields. It then calls AllowAnimation with those fields and looping set to true. Other subclasses write the same kind of value into ap/aq or s_AnimationSequence/s_AnimationTiming. The base class probably holds these fields, and it is being renamed to m_Sequence and m_SequenceTiming to fit the m_ convention used elsewhere, such as m_Geom and m_Player. Every subclass that assigns or passes the old names has to follow, or it will not compile.

In this file I only rename the fields. The collision category Cat2 and the looping flag stay as they are. The other classes touched in the same sweep include the crumbling block, the bubble and the switch. The switch also now sets AnimationIndex where it used to set currentSequence, which is part of the same base-class cleanup. Any remaining uses of the old names in files I haven't checked still need a look. A build is the real test. After that, a quick check that lava still loops its animation is enough.